The sub-branch lookup dictionary is misspelled LoockupSubBranch in this report builder, and the same misspelling appears in several other client screens. Alongside it sit correctly spelled names such as LookupLevel and LookupEmployee. The typo makes the code harder to search and read. I want the name spelled consistently across the client, with no change in behaviour.

In this method, LoockupSubBranch is declared up front. Inside the database block it is filled from db.ERP_SubBranches, using Add keyed by Id. Later it is indexed by service.BranchId to set BranchName, CenterId and CenterName. The neighbouring locals are already called LookupLevel, LookupEmployee and LookupProduct2, so this one name is just a spelling slip. I am renaming it to LookupSubBranch in all three places in this file: the declaration, the construction and Add, and the indexer. Nothing else in the method changes. The dictionary is still built the same way. A missing BranchId still throws from the indexer, and branch.ERP_Center is still read without a null check.

The same typo appears in other client files, so I am fixing them in the same pass. One of those files already has a correctly spelled LookupSubBranch but stores its result in a local called LoockupCenter. Renaming that local to LookupSubBranch would clash there, so it gets a plain name such as subBranch. Another file has LoockupCreatedBy, LoockupState and LoockupLevelId, and those get corrected too. After the edits I plan to search the project for "Loock" to catch any leftovers. The renamed names are all locals, so nothing outside these methods should depend on them. A compile should confirm the rename, and a run of the report should produce the same rows as before.